When an employment contract with no end date is processed, the cleanup step for working-time register entries (KPCzPEwid) runs anyway. It receives the empty end date and treats it as a real cutoff, so it can delete that employee's working-time entries after the minimal or zero date. For open-ended contracts these entries should stay. The cleanup should run only when the contract has an actual end date.

In this cleanup block, most removal calls (KPKOPKursBHP, KPKOPBadania, KPPlanUrlopu, KPHarmCzP) take dataZakończeniaDlaWpisowPoza. That is a limit computed earlier, probably so that a missing end date gets a sensible bound. KPCzPEwid.UsunWpisyPoDacie is one exception; KPCzPBilans.UsunWpisyPrzedData, which takes only kpkupic.dataUmowyOd, is the other. It gets the raw kpkupic.dataUmowyDo, and the comment above it says so, adding that it is called even when there is no end date. If dataUmowyDo is XKPConst.DataMinimalna or XKPConst.DataZerowa, "delete entries after this date" probably means deleting almost every working-time entry for the contract. I plan to guard the call so it runs only when dataUmowyDo is neither of those sentinels, and to update the comment to match.

I could pass dataZakończeniaDlaWpisowPoza here instead. But I don't know how that limit behaves inside UsunWpisyPoDacie, and the comment says the raw date is used on purpose, so keeping the raw date with a guard is the narrower fix. I check both sentinels because it's unclear which one an empty end date is stored as. A test should check two things. A contract with DataMinimalna or DataZerowa as its end date keeps its later KPCzPEwid entries. A contract with a real end date still loses the entries after that date. Whether KPCzPEwid has other callers that pass empty dates still needs a look.